The card selection screen sends players to the wrong places. Picking a card in story mode reopens the card selection itself instead of that card's story list. Picking a card for skinship does not open that card's skinship status. Going from selection back to unit editing drops the edit in progress. Callers that pass a callback for when the card list finishes building never hear back. Each selection mode should reach its proper screen, with unit edits kept.

In the selection handler, each CardSelectMode fades out and loads its next scene, and most of those targets are wrong. CardStory loads SceneId.CardSelectBase, so the player loops back into selection. SkinShip loads SceneId.SkinShip, but the card's data is passed as "userCardParamData", which points at the card status screen. I'm sending these to SceneId.MenuCardStorySelect and SceneId.SkinShipCardStatus, with the same dictionaries and keys, so the target screens get the card they expect.

Both routes back to SceneId.UnitEdit pass _isAllDestroy: true. That probably tears down the unit edit menu along with its state. UnitEditGroup passes the live editing_card_List rather than a copy, so it expects the edit screen to survive the trip. I'm switching both calls to false. UnitEditGroup also has to change: it puts SceneId.UnitEdit under "type" where a CardSelectMode is expected, so it should send CardSelectBase.CardSelectMode.UnitEdit. The other modes keep destroying everything. In the list-building completion handler, createEndCallback is never invoked, so I'm calling it at the end, after the scroll position is restored, and only when it isn't null.

The skinship menu's route back to SkinShipCardStatus has to pass userCardParamData too, or the status screen opens with no card. Tests should follow the whole path: from the card list into a card's skinship status with that card's name shown, through a perfume mix and back to the status, then on to the card's story list.